The ToolOptionsPanel exposes the current ruler selection through a getter whose name, GetContextTag, says nothing about what it returns. Callers reading the selected ruler kind can't tell that from the name. The accessor's name should clearly say it returns the ruler selection, and the related comment should match.

Right now the public accessor GetContextTag just returns _rulerSelection. That field holds a boxed ChartKind and stays null until the first ruler change. UpdateRuler calls SetRuler first and then invokes _rulerTypeChanged, and its comment tells listeners they can read the new value through GetContextTag. The name is generic, as if it returned some arbitrary tag. That hides the fact that it is the ruler selection, and it doesn't pair with SetRuler. Renaming it to GetRuler makes it match its setter and what it really returns.

I'm only renaming. The return type stays object and the null-before-first-change behaviour stays as it is, so callers see no behaviour change. I'll update the comment in UpdateRuler to name the new method. The method is public, so every caller of GetContextTag elsewhere needs updating, and I still need to search for them. A test should check that after UpdateRuler a listener reads the new kind via GetRuler, and that GetRuler returns null before any change.